Several entity mappings, the media mapping among them, leave NHibernate to infer the target of each many-to-one reference and each one-to-many collection from the property's declared type. Those properties are probably typed as interfaces (IMediaColor, IPicture and so on), while only the concrete classes are mapped as entities. Every association should resolve to its mapped concrete entity, so the configuration builds and loads, saves and cascades work.

Today the media mapping declares its references (MediaDimension, Color, Picture, Family) and its collections (Translations, Codes) without naming a class, so Fluent NHibernate takes the type from the property. Each entity map uses Proxy<ISomething>(), which suggests the domain exposes associations through interfaces. If so, the inferred association type is an interface that has no mapping, and NHibernate probably fails when building the session factory or resolving the association. The fix is to name the concrete entity on every association: Class<T>() on References, and the generic argument on HasMany and HasManyToMany. HasManyToMany<Device> already does this. The other way would be to retype the domain properties to concrete classes, but that leaks implementation types into the interfaces the proxies rely on.

The same pattern sits in the marker, marking document, packaging, family, code, colour, dimension, device, hole, project and marker data maps, so they all change together. Each type I name must match the entity on the other side of any inverse pair, for example Media.Color with MediaColor.Medias. A test should build the configuration, check that each association's class is the concrete type, and round-trip a Media with its colour, family, picture, translations and codes, confirming cascades and orphan deletes still behave.